The admin login on this page breaks when the entered ID or password contains a quote or backslash: the query fails or no longer means what it should. The entered values must always be compared literally with the stored ones, whatever characters they contain.

Right now the login check uses string.Format to put lname and lpasswd straight inside quoted literals in the adminInfo query, then runs it through conn.getAValue. Whatever the user types becomes part of the SQL text. An apostrophe ends the literal early, and MySQL also treats backslashes as escapes, so the WHERE condition can fail or change meaning. I want @adminID and @adminPwd placeholders, with the values bound as MySqlParameter objects. getAValue probably accepts only a finished string, which I should confirm. Rather than extend it, I will call MySqlHelper.ExecuteScalar with connDB.connstr, which also needs the MySql.Data.MySqlClient using.

The result is still a single object, and the ob != null branch and the adminLog handling stay the same. I need to check that connDB.connstr is reachable here and is the same connection string conn uses. A test should check three things: correct credentials still log in, wrong ones are refused, and an ID or password containing quotes or backslashes is compared literally without raising an exception.